The configuration database access handlers do not agree on how they log. Some write to a "CDBA" tracer, others to a "DBAccess" tracer, and severity levels mix upper-case names like ERROR, DEBUG, MINOR and VERBOSE. Anyone filtering or configuring database logs has to know every alias and guess what each level means.

All database-access logging, including this service-type integer property handler, should go to a single database tracer with one consistent set of severity levels. Messages, error codes and return values must stay exactly as they are.

This handler reads, writes and deletes integer service-type properties. Every failure path does two things: it adds an error code to the `MethodResult`, and it calls `Logging.Write` with `KnownTracer.CDBA` at `TracingLevel.ERROR`. Those paths are value-not-found, exceptions during read, write and delete, and the long-dbId overloads of Read, Write and Delete that are not implemented. The same applies to the long-parent `SelectAllRows` overload. The one success trace is the stopwatch timing after `ctx.SubmitChanges()`, logged at `TracingLevel.DEBUG`. Other handlers in the same namespace log through `KnownTracer.DBAccess` instead, with levels like `MINOR` and `VERBOSE`. So one subsystem ends up split across two tracers and two sets of level names.

The fix is to move every call here to `KnownTracer.Database` and the normalised level names. `ERROR` becomes `Error` and `DEBUG` becomes `Debug`. In this file the mapping is one to one, because it only ever uses those two levels. The harder choices, such as whether `MINOR` means `Warning` or `Error`, come up in the handlers that used the `DBAccess` vocabulary, not here. I keep every call to `Error` as it is, including the value-not-found path. This is a naming change for this handler, not a review of severities.

A shared alias for the old tracer or a wrapper helper would shrink the edit. I'd rather not. It would keep two names alive for one thing, and the point is that a reader of any handler sees the same tracer and level names. Each call is a single line, and editing it in place is easy to review. The format strings, their placeholders and the arguments stay untouched. That includes the leading space in " ServiceTypeIntPropertyHandler write : {0}" and the inline message plus inner-exception concatenation. Anyone grepping existing log text should still find it.

I also keep behaviour out of scope. The error codes passed to `DBMethodResult` stay the same. The return values stay the same: -1 for not-found and read failure, 0 from the long-dbId Read, null from `SelectAllRows`. The int-parent `SelectAllRows` overload still only logs and adds no error code. The comments already note that the -1 sentinel is ambiguous. I won't mix a fix for that into a logging rename, though it may deserve its own look.

Other code has to move with this. The bool service-type handler, the other int handler that used `DBAccess`, and the protocol int handler all need the same treatment. There are probably more handlers that I still need to find by searching for `KnownTracer.CDBA`, `KnownTracer.DBAccess` and the upper-case level names. I also need to check that `KnownTracer.Database` and the `Error`/`Debug`/`Warning` members exist where the enums are defined. After that I can decide whether the old members go away or stay deprecated. Log configuration that filters on the old tracer names probably needs updating too.

A test should pin down the observable output. With a capturing log sink, a missing property should yield one `Database`/`Error` entry with the unchanged "GetServiceTypeProperty value not found" text. A throwing context on write should log at `Error` under `Database`. A successful write should emit the timing entry at `Debug`. The same tests should assert that the result carries the same error codes and that read still returns -1 in both failure cases. That way the rename is proven not to change behaviour.